The touch and mouse handler compares the player's state against bare numbers like 0 and 2. That makes it hard to tell which game phase each check means, and easy to break if the state values change. The checks should refer to the player states by name, with behavior unchanged.

In TouchAndMouse, three places test player.PlayerState against raw integers. OnApplicationPause starts the pause unless the state is 2. FixedUpdate only scrolls when the state is not 2, and only follows the player when it is not 0. The input path returns early when the state is 0 or 2. From context, 0 is probably the start phase before the player moves and 2 the result screen, but a reader has to guess. I'll use the named state values on Player instead: STATE_START and STATE_RESULT.

Other code files are not changing, so the Player class presumably already defines these as constants equal to 0 and 2. I need to confirm that those are their actual values, or every check here changes meaning. I'm leaving the comparisons and their structure exactly as they are. No behavior should change. A quick check should confirm that pausing, scrolling and input gating in the start and result phases behave the same as before.